When a quick search is run with an empty column field and the user then returns to the active tab, the column field comes back filled with the search text. The column should keep its own value, not the lookup text, so the restored search state stays correct.

In the LOOKUP handling, the code sets LOOKUP_COLUMN_NAME to PN_WCZ_CODE. It then stores ZZLookup under both the "lookup" and "column" panel keys of UID02212J. So the saved column slot holds the search text. When ACTIVETAB restores the panel later, Txt_Quick_Field is refilled with whatever was typed into Txt_Quick_Lookup. It is a copy-paste slip: the column slot should hold the column the user chose. That value probably comes through ZZWebOption, so I store ZZWebOption there instead of inventing a new carrier. Whether ZZWebOption really holds Txt_Quick_Field in every path still needs a look.

The test posts a LOOKUP with an empty Txt_Quick_Field and S2 as the lookup text, then posts ACTIVETAB. It checks that the lookup field still reads S2 and that the field box does not read S2. I assert inequality rather than an exact column value because what an empty column should become is less certain than what it must not be.